Code that holds an Envoy can't read the definition caches of a given type kept for it in user settings without going through the user-setting class directly. An envoy-level accessor, in the same style as the existing cache helpers, would make these caches easy to reach and consistent to use.

The static extension class in this file already offers envoy helpers for caches. The one right above returns each basic cache service's BasicModelCache, skipping nulls, as a list. Definition caches kept in user settings are the gap: DefinitionCacheUserSetting.GetDefinitionCaches<T> can only be reached by naming that class. Callers that work from an envoy, such as the component code elsewhere, would have to spell that out every time. The simplest answer is a generic extension, GetDefinitionCaches<T>, constrained to BasicModelCache and forwarding straight to the user-setting method. I keep the lookup logic in one place rather than copying it here.

The wrapper adds no filtering or materialization. Unlike the neighbouring helper, it neither drops nulls nor builds a list, so whatever the user-setting method yields reaches the caller unchanged. I should still check how that method copes with an envoy that has no settings. A test should confirm the extension returns the same caches as calling DefinitionCacheUserSetting directly, for a type that has caches and for one that has none.